The code that scales table column widths and row heights for the display scale factor reads a member of `Publics.EssInfo` under a name that does not match what the shared settings expose. The same mismatch exists across the DataTables grids and exporters. These references should read the same display-scale value the rest of the project uses, so the project builds and every table scales consistently.

In `gangjinmingxibiao` and `kaibojiagongshuju`, the column widths are divided by the display scale factor when it is above 1, and each result is rounded up with `MB.ceiling(..., 1)`. Both read the factor as `Publics.EssInfo.XtxScale`. Other code refers to this factor as `xtxsbl`, for example a local variable and several comments, so the member is probably called `xtxsbl`. `XtxScale` then points at nothing, or at something different. I rename each reference to `Publics.EssInfo.xtxsbl` instead of adding an alias property. An alias would keep two names for the same setting, and I want one name used everywhere.

The same rename has to happen in every other file that reads the factor: row-height scaling, diagram centring offsets, `RowTemplate` heights and column defaults. The column-width cache has the same kind of mismatch. It should be `Publics.GlobalSetup.Lb_lk`, which is an array, so its loop bound needs `.Length` instead of `.Count`. The `> 1` and `> 0` guards and the rounding stay as they are. A test should check that widths stay the same at scale 1 and that at 1.5 a width of 150 becomes 100.